The reward popup is set up in only one place, which also fills in its item art. Other scene setups now need the same popup slot, including its per-tier backgrounds, without copying that code. Item rewards still need their art, and running the setup from more than one path must not add duplicate backgrounds or art.

Today `RewardPopupContent` loads the `UIPopupReward` prefab from Resources, takes its `itemReward` component and adds six `background` objects to its `backgrounds` list, one per tier. It then calls `ItemArt` on the slot's `listImage`. It returns early if `backgrounds` already has entries, so a second call skips the art as well. That ties the slot's structure to the item art, and another setup that needs the popup, probably the friends-related one, can't build just the slot. I'll let that setup own building the slot; the comment will say it is made there. Here I'll keep a `RewardArt` step that calls `RewardPopupContent` and then adds the art.

Since the slot builder may now run from more than one path, its early return can no longer guard the art. Instead I'll call `ItemArt` only when `art.ImgShopItems` is empty, so each part has its own guard. I still need to confirm that the moved `RewardPopupContent` keeps its own guard on `backgrounds`. A test should show that the reward popup opens with item art after several setups run, and that the tier backgrounds and shop images are not duplicated.